The clock in this screen's title bar is never refreshed while the screen is shown, so it displays a stale time. It should keep up with the real time, updating once a second while the screen is open, so operators can trust what it shows.

This form has a title-bar clock and an UpdateDisplayTime routine, but nothing calls that routine periodically while the screen is up. The only timer field is timerCutSignal, which handles the cut signal. So the displayed time freezes at whatever value it last got. I'll add a separate System.Windows.Forms.Timer field for the clock. In DefaultSetting I'll call UpdateDisplayTime once, so the correct time shows right away, then create the timer with a 1000 ms interval, wire its Tick to a handler that calls UpdateDisplayTime, and enable it. I'm not reusing timerCutSignal because its interval and handler serve a different job, and stretching its handler would tie two unrelated concerns together. A Forms timer ticks on the UI thread, so the label can be set directly.

Alongside this, the using directive changes from the DataStore namespace to a static import of INT63DC_6CH.DataStore, to match the other forms. I still need to check that the enums and types the form uses resolve that way.

A test should confirm that the clock shows the current time as soon as the screen opens and advances about once a second while it stays open.